The sounder test today checks only that the sounder image is written to block zero of the device over the serial line. Nothing covers the other direction, where the tool reads the sounder back the way the sounder tab does. So a read that returns the wrong bytes, or reports the wrong result, would go unnoticed. I want the test to also read the device back after the write. It should confirm that a matching project reports that reading completed. It should confirm that a project whose image differs is reported as a data error at the first byte that differs.

The current test, SounderImageWrittenToBlockZeroOfTheDevice, reruns itself in a child process when the pty shim isn't active. It then builds a sounder image, writes it through the panel's serial port and checks the simulated MCU's header bytes ("FSOK", the zeroed bytes, the 0xAA marker and the length). It stops there, so the read path in ManageSiren, which ucSirene.LeggiSirena drives, has no coverage at all. I'll extend the test instead of writing a separate one. The device already holds the image at that point, and one child rerun under the shim stays cheaper than two. That means renaming it to SounderImageWrittenToBlockZeroAndReadBack and keeping the Riesegui string in step with the new name, or the child run would look for a test that doesn't exist.

I'll add a helper, ReadSounder, that drives ManageSiren the way the tab does. It builds the reader with a null FormMain and hands it the panel's port. It calls WELLAVEX2000Worker with the file and checks that dataSent and finish both come back zero. It then starts StartTransfer with a fresh progress bar and label inside SoundFiles.OffTestContext. After that it polls until the reader is no longer busy and the label has text, giving up after two minutes. A few things have to hold once the transfer is over: the bar is hidden, the port is closed, and the helper returns Finish along with the label text. Checking that the port closes matters, because the second read reuses the same panel and would fail on a port left open.

For the cases, the unchanged image should give Finish 1 and "Reading completed!". Next, I flip one byte at offset 0x2000 + 5 in the project file and rewrite it. Since the device still holds the original, the read should return -1 with "Data error! 0x002005". That pins both the detection and the reported address of the first byte that differs.